Several data-fetching methods, GetAudios and GetAdmin among them, store a query result in a temporary local only to return it on the next line. One local, Audios, even holds admin records. This clutter misleads readers, so the methods should return their results directly, with identical behaviour.

GetAudios and GetAdmin each build a FirebaseClient, await OnceAsync on a child node, project the results into new audios or admin objects, call ToList, and assign the list to a local called Audios that is returned straight away. In GetAdmin the name is wrong, because the list holds admin entries filtered by ent1.Text and Password.Text. The local adds nothing and, in GetAdmin, actively misleads. Renaming it would fix the label but keep the needless step, so I prefer to return the awaited expression directly. The query, the projection, the filter and the return types all stay as they are.

The same tidy-up belongs in the sibling login methods, GetAdmin and GetUser, which use a local named get. It also fits the USERS post code, which keeps a one-use child reference, and an unused Random value. There is no new behaviour to test. An existing login or list check should just confirm that the results are unchanged.